In the pause-menu row reordering code, the list of rows taken out of the menu from the first selectable row onward has a misleading name. Readers of this logic are confused by it. Rename it so the reorder step reads clearly, with no change in behaviour.

The reorder code in PauseRows finds the index of the first row in present, or uses the end of the menu if present is empty. It copies every menu item from that index on into a local list named stranger. It then walks that list twice. The first pass collects rows not in present into open, so they can be attached as orphans in front of the kept row that follows them. The second pass puts the rows back in the new order. The name stranger says nothing about what the list holds, and the comment just above it already calls these rows the ones "taken out and put back".

So I'm renaming the local to takenOut, which matches that comment, and updating both foreach loops that read it. It is a local variable, so nothing outside this method refers to it and no other file needs to change. Behaviour is identical. The existing reorder tests, if there are any, should still pass unchanged, and no new test is needed beyond a successful build.